The shotgun and rifle scripts cast the result of every Instantiate call with "as GameObject", even though the prefab they clone is already a GameObject. BattleWinchester alone does this for each of its eight pellet trails, and the enemy weapon scripts and the shared gun cycle do the same. The casts add noise and can hide type mistakes behind a silent null. I want these spawn calls cleaned up throughout the weapon scripts. Firing must behave exactly as before: the same trails, the same random spread and the same damage on each one.

When BattleWinchester fires, it creates eight trails from BulletTrailPrefab at firePoint.position. Each gets its own z rotation from Random.Range(-5.01f, 5.01f), and the code then sets damage on the MoveTrail component of each trail. Every Instantiate result goes through "as GameObject" before it is stored in a local GameObject variable. The enemy scripts and GunCycle follow the same pattern. EnemyWinchester and EnemyMossberg each create eight trails within ±5.01 degrees. EnemyRemington creates one within ±2.01. GunCycle loops over its pellets and passes each clone to SetDamage.

The cast is only needed with the non-generic Instantiate, which returns Object. When the argument is typed as GameObject, the generic overload returns GameObject directly, so "as GameObject" does nothing useful. It also has a hidden cost. If the prefab field's type ever changed so the result was no longer a GameObject, "as" would quietly produce null. The fault would then show up later as a NullReferenceException on the next GetComponent call, not as a compile error. Dropping the cast moves that kind of mismatch to compile time.

There are other ways to do this. I could fold BattleWinchester's eight copied blocks into a loop like the one GunCycle uses, or have it call SetDamage as well. I'm holding off on that. This pass should stay a mechanical cleanup that clearly leaves behavior alone, and restructuring the copy-pasted blocks deserves its own change. For the same reason I'm not touching anything else nearby: the position, the rotation expression, the damage assignment to MoveTrail and the WinchesterShooting animation calls all stay as they are.

The main edge case is the declared type of each BulletTrailPrefab field. Without the cast, assigning to a GameObject local only compiles if that field is typed GameObject. If some script declares it as Object or Transform, it will fail to build there. That is the useful result, but I still need to check each declaration before relying on it. GunCycle needs its own check: the argument type of SetDamage has to accept whatever the generic Instantiate now returns. Other weapon scripts that weren't part of this first pass probably use the same idiom, so I should search the project for "as GameObject" next to Instantiate and clean those up the same way. I also need to leave alone any cast that actually narrows a type.

Behavior should not change, so the project compiling cleanly is the first thing to verify. Beyond that, a play-mode test should fire BattleWinchester once and confirm two things. It should spawn eight trail objects at the fire point, each with MoveTrail.damage equal to the weapon's damage. Each z rotation should fall within ±5.01 degrees. The same checks should cover the eight-trail enemy scripts with EnemyMoveTrail, and EnemyRemington with its single trail and tighter spread. Those tests pin down that removing the casts left the spawning unchanged.